Tests that must answer a message box and then respond to whatever dialog follows it have to hand-write nested WhenShown callbacks. The existing AnswerMessageBox helper cannot chain a follow-up. That duplicates its click-and-record logic and makes the logging tests hard to read. Sequenced dialog answers should be expressible through the shared helper.

AnswerMessageBox in the Windows module registers a WhenShown for the next message box. It records the box text into the optional seen list and clicks the named button. It offers no way to run something after that click. So the Save As test and the print preview test in LoggingTests reach for WhenShown directly. They repeat the MessageText/Click pair so they can register the next handler only once the current box is answered. Registering the follow-up up front probably would not work, because both handlers would wait on the same kind of dialog at once.

I'll add an optional Action parameter, andThen, invoked after Click. Existing callers are unaffected because it defaults to Nothing. Both tests then collapse into one AnswerMessageBox call with a lambda. One chains an "OK" answer; the other waits for the PrintPreviewDialog and closes it. The tests should behave as before: the same messages collected in order, and a preview whose Document is set.